In a vertically scrollable list whose rows are clickable, dragging that starts on a row does not scroll the list; only drags on empty list area do. Dragging anywhere on the list should scroll it while a plain tap still clicks the row. Separately, generated id mappings should be valid C# names even when ids contain characters like '-'.

Right now Pointer_Down wipes tracking for the whole subtree at every level, and when a child claims the press it returns at once. So only the deepest hit control ends up holding a tracking object. A list configured with scroll and click whose rows are also clickable never tracks the drag, and the row swallows it. Returning the list instead of the row would break row clicks. So when a child returns a hit, and this control is both scrollable_vertical and clickable, I give it its own fresh tracking too. I seed it with Pointer_Down and Pointer_Move at the press point so the later move has a start position. The requirement that it be clickable matches the existing rule that only clickable controls start tracking. I need to check that Pointer_Move and Pointer_Up really scroll from the ancestor's tracking, and that they drop the row's click once the drag turns into a scroll.

The id helper currently returns id unchanged, so an id like row-4 probably ends up verbatim in the const names. I map every character that is not a letter, digit or '_' to '_'. The test builds a list of 60-high rows and checks several things. A tap on row-2 returns that row on both down and up. Dragging from y 70 to 20 sets scroll_y to 50, and Pointer_Up then returns null. The generated mapping contains _root_list_row_4.